On Mono, compiling scripts more than once in a session can silently run the old script code. The next script DLL name can repeat that of an assembly already loaded, and the new file then resolves to the stale assembly. Each compile should get a name not yet used in the process. Separately, the System.Xml reference should be spelled with its real file-name casing.

FindNextScriptName looks at the files in Globals.ScriptsFolder, takes the highest number after "Designer.Script" among the .dll files, and returns the next name. It treats the unnumbered file as 0. On Windows a loaded script assembly keeps its file locked, so that name stays on disk and is never picked again. On Mono the file is not locked, so CompileScripts deletes it. The number then looks free, and a fresh DLL under that name loads as the assembly already in the AppDomain, so the edits never take effect. The fix is to count loaded assemblies too. I add to the folder listing the name plus ".dll" of every non-dynamic assembly in AppDomain.CurrentDomain.GetAssemblies(). Those names run through the same extension check and number parsing. Unrelated assemblies simply fail to parse as script names, so they probably do no harm. I leave dynamic assemblies out because they have no file behind them.

"System.XML.dll" should match the real file name "System.Xml.dll", since Mono on a case-sensitive file system may not find it otherwise. A test should compile twice in one session after the first DLL is gone and check that the second name differs and that its code runs.